Each editor dialog in the Editors namespace builds its own OK/Cancel button bar at the bottom, and the copies have drifted. The list editor and one other dialog take their button captions from the localized resource strings strOK and strCancel. Two other dialogs hard-code "&OK" and "&Cancel", so they stay in English when the rest is translated. All editor dialogs should show the same bottom bar with localized captions, and Enter and Escape should work as accept and cancel in each of them.

Today four editor dialogs each create a FlowLayoutPanel docked at the bottom with Height 34 and FlowDirection RightToLeft. Each adds a Cancel button and then an OK button, both with DialogResult set, and assigns the form's AcceptButton and CancelButton. The list editor and the dialog with the toolstrip use Resources.strCancel and strOK, with the literal as a fallback through ??. The other two use the literal strings only. That gap is the bug: the captions only come out localized where someone remembered the resource lookup.

I'll move the bar into one internal static helper on ListEditDlg. It takes the Form, builds the panel and buttons, sets the dialog's AcceptButton and CancelButton, and returns the panel, so each caller still adds it to Controls in its own order. That matters, because docking depends on the order controls are added. A base dialog class would also work, but the dialogs lay out different bodies and probably already differ in what they derive from, so one shared helper is the smaller step. The accept and cancel buttons have to be set on the passed-in form and not on the static context, which is why the form is a parameter. Using AddRange instead of two Add calls keeps Cancel first, so with RightToLeft flow the visual order stays the same.

The four dialogs switch to the helper. A test should pin down that each dialog's AcceptButton has DialogResult.OK and its CancelButton has DialogResult.Cancel. It should also check that the captions equal the resource strings, falling back to "&OK" and "&Cancel" when those are null.